Several test fixtures write the same raw SQL to insert employees, user accounts and employee–position holdings. One fixture even keeps its own private helper for the holding insert. When a column or parameter size changes, each copy must be found and edited, and they can drift apart. These inserts should live once in the shared test database helpers, and every fixture should use them.

Today each fixture builds its own DbUtils.RunCommand calls. They insert into HM_Employees with EM_ID, Code and Name, into HRMS_Users with ID, Account, Name and FEmpID, and into ORG_Position_Employee with PositionID, EmID and IsPrimary. One fixture wraps the holding insert in a private Hold. Another hardcodes IsPrimary as a literal 1. The sizes 50 and 100 are repeated at every call site. The shared helper class already holds similar internal static inserts and OrNull, so adding three small internal static methods there fits. I could promote the existing private Hold as it is, but that would cover only one of the three inserts.

The helpers take plain values and nothing more: the employee insert takes only id, code and name, and the account insert takes the account string from the caller. Each fixture keeps its own naming, whether "u" plus the guid, name plus the guid, or just name. One fixture inserts an employee with an Email column, so that insert stays inline and only its account insert moves over. The fixture that has its own five-argument AddEmployee probably needs to call TestDb.AddEmployee by its full name, because its own method would otherwise shadow the shared one. The literal 1 becomes primary set to true, which keeps the same behaviour. The existing fixture tests are the check here: they should still pass unchanged. That shows the rows, lengths and IsPrimary values are the same as before.